The expert round-trip test stores the specialty as the bare code "401". That value does not look like test data and could be confused with a real specialty code. The test should use a clearly recognisable test value and still check that it comes back unchanged in the expert list.

The test creates a user and an expert record. It adds a specialty through CreateExpertsZy with sczy_com set to "401". It then looks the expert up by the name "T98张工" and asserts that the sczyxx column equals "401". Every other name in this test carries the T98 prefix, such as T98张工 and T98zg, but "401" does not. A plain numeric code like that probably resembles a real specialty code, so a match tells me little about whether this test's own row came back. It would also be hard to spot as test data if cleanup ever failed.

I'll switch the specialty value to "T98专业", in line with the other fixtures, and assert that the same string comes back in sczyxx. I still need to check that sczy_com accepts free text and is not limited to a numeric code by the column or some lookup. The rest stays as it is: the count check, the UserID check, the UserType check, and the deletion check that counts the jggl_scryzy rows afterwards.